The shared app-state interface has bulky multi-line doc comments that repeat what its implementation does: the StateChangedMessage publishing, the API client token on sign-in, and what SignOut clears. I want its documentation cut to a short one-line summary, matching the tidier style the rest of the project is adopting.

IStateManager currently has a two-line summary. It says the interface holds the signed-in user, basket and restaurant, and adds that every change publishes a StateChangedMessage naming the property. CurrentUser has its own note saying that setting it also sets the API client's token, with null signing out. SignOut has a note saying it signs the user out and forgets the user's basket. These are statements about how StateManager behaves. Keeping them on the interface means two places to keep in agreement, and they can drift apart. So I reduce the interface to a single-line summary of what it holds and drop the per-member notes. I choose this over expanding the interface docs into a full contract.

Nothing about the members or their signatures changes; this is documentation only. The same condensing is happening to StateManager, the configuration types and StateChangedMessage, so the style stays consistent. No behavioural test is needed here. The project just has to keep building.